The layer-building loop for a construction keeps a running thermal resistance total (thickness over conductivity) for every plain material layer, but nothing ever reads it. Remove this dead computation so the method only builds the layer list and stays clear to read.

While walking the IDF fields of a construction, starting at index 6 for Construction:InternalSource and 1 otherwise, the loop looks up each layer in the Material list. In the branch that handles an ordinary material it adds material[2].Number / material[3].Number to the local resistenciaTermicaCapas, then builds a Capa from the same fields. That total looks written but never used, so it only suggests a U-value calculation the method does not return. I am removing both the declaration and the accumulation rather than wiring the total into the result, because exposing a resistance would be a separate feature and would need decisions about other layer types and surface resistances that this method does not make.

A side effect worth keeping in mind is that the division ran on conductivity even when it was zero or unparsable. Dropping it removes that arithmetic, not any of the fields placed on each Capa. I still need to confirm that nothing else in the method reads the variable. A test should check that layer lists, materials and their properties come out the same as before for ordinary and internal-source constructions.